When a match-three level runs out with a play-on offered, every offer is the same. Repeated play-ons in one level should escalate in cost along the configured play-on rows, and there should be a rewarded-ads variant. That needs the level to track how many times it has run out and been played on, with counts reset when a level starts.

Today the match-three bookkeeping data holds `CanPlayOn` and per-level state such as `endTurnTriggered`, `solutionComboCount` and `onInGameBooster`, which `StartLevel` resets. Nothing records how often the player has run out and been offered a play-on, so the offer cannot escalate. I'm adding `loseCount` and `playOnCount` next to `CanPlayOn` and zeroing both in `StartLevel`. `LoseSystem` increments `loseCount` just before firing the play-on signal, and the config getter indexes the play-on rows by that count, clamped to the last row. I'm also adding `isUsingPlayOnRewardedAds` so the offer can switch to the ads row, plus a `GetGoalLeftCount` helper over `goalProgresses` that a play-on popup can probably show.

I keep the counts in this data rather than in the config getter or popup because the data is already reset per level. Edge cases: a fresh level must start at zero. A count past the last row must clamp rather than throw. Where `playOnCount` is incremented and where the ads flag is set and cleared still needs a look. Tests should pin the reset on `StartLevel`, the increment on each lose with play-on, and the goal-left count.